The building-simulation detail tests cover only chillers today: one test checks that a measure chiller's kW/ton, typed with decimals, is kept in the stored row. Split-unit measures have no such check, yet an existing unit's EER and fan static pressure are fractional values (8.5, 0.8) that could be truncated or rounded on their way to the database without anyone noticing. We want a test showing that a split AC measure, entered through its pages the way a user enters it, stores those decimals exactly. The chiller check must keep working.

The existing test builds a measure with CreateNewEmptyMeasure and CreateMeasureEntry and sets its type. It then opens frmEngageMeasureContainer and fills the building page through a private Enter helper. That helper handles only two kinds of control: a ComboBox gets a SelectedIndex, and any other control gets its Text set and its binding written. The test then clicks Next three times, fills the chiller inputs, clicks Next once more, closes the form and reads Efficiency back from EngageHVACProperties.

A split-unit test cannot reuse that helper. Its inputs live in the existing and replacement unit grids, and each grid opens a unit dialog. The local Enter would treat the grid as a plain control and set its Text, which enters nothing. HvacAndEngineTests already has a Fill routine that does what I need. Its comment says a unit grid opens its unit dialog, is filled from a "name|value|..." string and is closed with OK. Lists and boxes are handled as they are in Enter. Fill is Private Shared, so I am changing it to Friend so this class can call it. Copying its grid logic here would give two copies to keep in step, so I would rather widen its access.

With Fill available, the walk through the pages is the same for both tests. Only the measure type and the inputs on the measure page differ. I am folding the walk into a shared function, Entered, that takes a MeasureType and the measure-page inputs and returns the measure ID. It starts the test databases, creates and types the measure, fills the building page with the same building type, vintage, HVAC system and 60000 size, clicks Next three times, fills the given inputs, clicks Next once and closes the form. The chiller test becomes a single call followed by its assertion, and that assertion is unchanged. One thing I still need to confirm is that TYPE_HVAC_SPLIT_AC_ENGAGE reaches its measure page after the same three Next clicks as the chiller type. Probably it does, since both live in the same container, but the test will fail visibly if it does not.

For the split test, I enter a measure area of 20000. The existing grid gets one unit: size 5, count 4, type index 2, EER 8.5 and fan static 0.8. The replacement grid gets a unit of size 70, count 2, type index 2 and EER 11. I fill both grids because Next probably refuses to store an incomplete measure. I chose the values so that the two fractional ones cannot survive an integer conversion.

The assertions read CoolEff and StaticPressure from EngageSplitPackageProperties where Condition=0 and ID is the new measure. This matches the chiller test, which reads Condition=1 for the measure unit. I am assuming Condition=0 means the existing or base condition, and that only one existing row is written, so LookupFloatField with a default of 0 returns the row I want. If nothing is stored, the lookup returns 0 and the test fails clearly. The assertions compare to 6 decimal places, the same precision the chiller test uses.

Nothing else needs to change. Fill's behaviour stays the same and only its access changes. Other tests that call it are unaffected.